The daily rewards window script does not compile. It imports `SCRDailyRewardNew` as if it were a namespace, but the reward types it uses (`DailyReward`, `ListDailyReward`) live inside that type. The project fails to build, which blocks every other piece of work. The window should compile and keep the same behaviour when it loads, orders and shows the day's rewards.

Right now `GUIDailyRewards` starts with `using SCRDailyRewardNew;`. Because `SCRDailyRewardNew` is a type and not a namespace, the compiler rejects that directive. Without it, `DailyReward` and `ListDailyReward` cannot be resolved, so the `myreward` list, the copy that gets sorted, and the `MyCompare` comparer all fail to build. The smallest fix is a `using static` directive, which brings that type's nested types into scope, so `ListDailyReward rewards` works again unchanged.

I will also spell out `DailyReward` as `SCRDailyRewardNew.DailyReward` in the field, in the temporary list and in the `IComparer` signature. A bare `DailyReward` could probably clash with another type of that name elsewhere in the project, and the qualified name removes that risk without renaming anything. I am not touching the rest of the class, including `MyCompare`, whose body still uses `UnityEngine.Random` and `Mathf`. Other parts of the project still need a check for the same kind of reference. The real test is that the project compiles, and that opening the daily rewards window still fills in and orders the rewards as it did before.